When importing project files from this panel, the loading indicator disappears as soon as the import begins, long before the files are actually loaded. Worse, if a file fails to load partway through, nothing tells the user. The error is lost and the UI just stops changing. Loading should stay on until every selected file has been processed or one has failed. A failure should be logged and shown to the user in an error dialog.

Right now ImportFileButton_Click sets viewModel.Loading to true and starts a Task.Run that loops over importFileDialog.Filenames. For each file it executes an ImportProject command and then marshals back through Application.Instance.Invoke to clear Loading and set ActiveTab to 1. The handler's own finally block also clears Loading. That finally runs as soon as Task.Run returns, so the spinner goes away almost immediately. The outer catch only sees exceptions from starting the import, never from inside the task. If RenraNexIO.LoadProject or the command throws, the exception sits in an unobserved task and the user sees nothing.

I'll move responsibility for Loading into the task once it has been launched. A local importStarted flag is set right after Task.Run. The outer finally then clears Loading only when the task never started, for example if the dialog step bails out or throws. Inside the task, the loop gets its own try/catch/finally. The catch invokes onto the UI thread to call Log.Error against viewModel.ActiveProject and show a MessageBox with a distinct error code. The finally clears Loading exactly once, after the loop. ActiveTab still switches to 1 after each successful file.

I'm deliberately not continuing past a failed file. The first exception stops the loop, and files already imported stay imported. The similar stud-file import panel also reports failures from inside its task, and its comment should describe that. A test should check three things: Loading stays true while the task runs, it ends false after both success and failure, and a bad file produces the logged error and the dialog.